The XML doc comments in the test suite, in this file's Correo helper and ConfiguracionPruebas tests and elsewhere, are written in Spanish, as are those in the classes they exercise. The comments should read in English so that contributors who do not read Spanish can follow what each helper and test is for. Identifiers, UI labels such as Guardar or "Mensaje a soporte", and the user-facing Spanish text stay as they are. Only the explanatory prose changes, and it must keep its exact meaning, for example which mails count and what happens when sending fails.

This file holds the Correo helper, which drives the local SMTP server from scripts/start.sh (Python's smtpd) and returns the bodies of mails with a given subject. It also holds ConfiguracionPruebas, with the Guardar and Reiniciar helpers and tests for the support message and for sync errors sent by mail. Every summary comment is in Spanish. Other files in the project are getting the same treatment, so this is a comment-only pass that must leave behaviour and names untouched.

The main risk is translating loosely and losing detail. The Correo summary says the test starts the server only if it is not already running, and that only mails that arrived since its first use in the run count. Both conditions need to survive, because a reader has to know that earlier mail is ignored. Guardar shows the form the way the menu does, fills it, presses the button and returns the notices. Reiniciar reloads cConfiguracion from the database, as happens at start-up. The support-message test covers two outcomes: when sending fails, a notice says so and the program keeps running. The sync test covers a record from another workstation that fails to apply, gets reported and is sent to support. I keep the Spanish identifiers and UI strings (Guardar, "Login ▸ Mensaje a soporte", cConfiguracion) verbatim, because they name real controls and members, and translating them would point readers at things that do not exist.

I am not renaming methods such as Cuerpos or ElErrorDeSincronizacionLlegaPorCorreo. That would touch code and test discovery, and it goes beyond making the prose readable. There is no new behaviour to test. The existing suite should build and pass unchanged, which shows that only comments moved.